Callers in PrivoNia that write element properties or place Revit tags currently fail to compile. They pass arguments in forms the existing helpers don't accept: a two-string property write, a view-first argument order for tagging, and tag calls that omit a usage type. These convenience forms should be supported so those callers build again without being rewritten.

Right now this partial class has a wrapper that forwards to SetSteelShowIn3DView with both flags true. Callers also expect three more forms that aren't here. The first is ModEleProperty taking an element, a titles string and a values string. The second is AddATag with the View before the Element. The third is a transformed AddATag with no usage argument. The underlying overloads probably exist already: a four-argument ModEleProperty, AddATag(pEle, pView, x, y, iUseType), and AddATag(tf, pView, pEle, x, y, z, int). So I add thin forwarding overloads instead of changing the callers or the core methods.

The property wrapper passes "" as the fourth argument. The untracked tag passes 0 as the usage type. I should confirm that "" and 0 really mean "no extra value" and "no recorded use" in those cores. I also need to check that the new View-first signature doesn't make any existing call ambiguous. The column class hides AddATag with a `new` ElementId-returning version, so overload resolution there deserves a look. A test should check that each wrapper gives the same result as calling the core overload with the explicit defaults.